The shared AgeOfSolitaireCommon item-type enum now uses the eItem_ naming, so PlayData's switch on EITEM_TYPE still refers to the old EK_ITEM_UNDO, EK_ITEM_HINT and EK_ITEM_SHUFFLE names. The build breaks, and undo, hint and shuffle counts from server info can no longer be applied.

PlayData walks the keys of an info dictionary keyed by AgeOfSolitaireCommon.EITEM_TYPE. It copies the values into _undoItemCount, _hintItemCount and _shuffleItemCount by switching on the old EK_ITEM_* members. The common enum now names these items eItem_Undo, eItem_Hint and eItem_Shuffle. GameManager and UIDaily are being moved to those names too, away from their own differing spellings (CBI1_BACK_DOOR, HINT, and so on). So the fix is a direct rename of the three case labels, with no change to behaviour. I don't want an alias or mapping layer. One enum spelled the same way everywhere is the point.

The keys that are not handled still fall through silently, as before. I should search the rest of the project for any leftover EK_ITEM_ references. I also need to confirm that the enum's numeric values for these three items match what gets stored or sent elsewhere. A test should pass a dictionary with all three keys and check that each count lands in the right field.